The shared validation-result type used by the DC-link frontend has been revised, and its old member names are gone. The arrangement view models still refer to the old names, so the frontend no longer builds. In the capacitance suitability view, each row (required capacitance, DC-link capacitance, capacitor modules) should keep its current behaviour: when the controller has no values, limits or results yet, or a single result is missing, the row still shows the failure status icon. Users must keep seeing a clear failure marker instead of a blank or neutral one.

The capacitance suitability code creates three rows: required capacitance, DC-link capacitance and selected capacitor modules. Each row starts with empty value and limit strings and an icon from `new ImageProvider(Globalization).GetDimensioningIcon4Result(ValidationResult.Invalid)`. Once the controller has data, each icon comes from `_suitabilityController.ValidationResults?.<Row>Result`. When that is null, it falls back to `ValidationResult.Invalid`. The comment says this on purpose: with no data, the row shows empty values and an invalid icon.

The cause is outside this file. `ValidationResult` no longer has `Invalid`, so all six references fail to compile. The other view models show the mapping to use. The regenerative-power and arrangement-dimension views change `Invalid` to `Error`. The DC-link power view changes `NotValidated` to `__Uninitialized__`. That is a one-to-one rename that keeps the meaning, not a merge of states. So in this file I change every `Invalid` to `Error`, for the three starting icons and the three `??` fallbacks alike.

I could pick `__Uninitialized__` instead, because "no data yet" sounds like "not checked yet". I won't. This file always showed the failure icon for missing data, and the comment says so. Switching to the uninitialized state would quietly change what users see, and the DC-link power view keeps its own separate mapping. I also won't add an `Invalid` alias back into the shared enum. The other call sites already use the new name, and one name per state is clearer. The odd `__Uninitialized__` name is unclear to me, but it doesn't touch this file.

Nothing else here changes. The pending branch still only marks rows as pending and doesn't touch the busy indicator. `BusyIndicatorIsVisible = false` stays at the end. The capacitor-modules limit still uses the `int?` overload without a zero fallback, so a null limit shows "not available" and zero shows "0". The comments still say "invalid icon". That still describes what the user sees, so I can leave them as they are. I should check that `ImageProvider.GetDimensioningIcon4Result` maps `Error` to the same image that `Invalid` used to produce; otherwise the rename changes the UI after all. One of the other view models also needs the new `NumericOutputValue` constructor that takes a unit group. That belongs to the same API change but not to this file.

A test should use a controller with null `ValidationResults`, `Values` and `Limits`. It should check that all three rows show empty strings and the icon that the image provider returns for `Error`. A second case should give valid values but leave one result null, and check that only that row falls back to the `Error` icon. A third should give a null capacitor-modules limit and check that it shows "not available" while a zero limit shows "0".